When a fade's completion callback starts a new fade, the new fade never runs properly. The fader sets its own state back after the callback returns, which overwrites the state the new fade just set. Chaining fades from OnFadeIn or OnFadeOut, for example a fade-in followed by a white fade-out followed by another fade-out, should let each fade run to its own end and fire its own callback.

On completion, the FADE_STATE_FADEIN branch calls callbackTarget.OnFadeIn and only afterwards sets curState to FADE_STATE_NOTHING. The FADE_STATE_FADEOUT branch calls OnFadeOut first and then, depending on isKeepColor, either keeps the color or sets curState to FADE_STATE_NOTHING. A callback that calls StartFadeOut probably sets curState to the new fade. Because the fader writes its post-fade state after the callback returns, that new state is overwritten and the chained fade is lost.

The fix is to finish every state change before calling the callback. In the fade-in case I set curState to NOTHING first. In the fade-out case I do the isKeepColor handling first and call OnFadeOut last. Whatever the callback starts then stands. The `completed = false` reset after the switch still runs after the callback, and I should check whether it could clear a completion that the new fade sets. A test chains a fade-in into a white fade-out, then one more fade-out, runs enough frames, and asserts that OnFadeOut fires exactly twice.